In the pilot-editing save routine, a boolean named `flag` records whether the callsign was edited and later decides whether the room timeline is refreshed. The generic name hides that intent. It should be renamed to say what it tracks, with behaviour unchanged.

The save method compares `pilot.pilotDef.Description.Callsign` with `namePanel.callsign.text` before the description is overwritten. If they differ, it sets a local bool, `flag`. After `base.Save()`, that bool gates the call to `RoomManager.RefreshTimeline()`. Nothing else appears to read it. The existing comments already explain what the bool is for, but `flag` makes the reader hunt for those comments.

I'll rename it to `callsignChanged` at its declaration, its assignment and the final check. I considered folding the comparison into a direct assignment. I also considered moving the check to after the save, but by then the description has already been overwritten, which is exactly what the comment warns about. So a pure rename is the least risky option. Because the variable is local, nothing outside this method needs to change. Behaviour is identical, so no new test is needed. An existing check probably should still confirm that editing only the callsign triggers a timeline refresh and that editing other fields does not.